A camera with shake that isn't following anything drifts away while it shakes and never settles back where it started. Only cameras that follow the ship recover. Shake should always fade out and return any camera, following or stationary, exactly to its rest position.

Each frame, CameraShake's Update reads transform.position into pos and writes localPosition as pos plus a Perlin offset scaled by the shake. That means every frame starts from the previously shaken spot, so the offsets add up. A following camera probably hides this because the follow repositions it every frame. A stationary camera keeps the accumulated drift after trauma reaches zero. Mixing world position with localPosition is also inconsistent. Capturing the rest position once in Start would fix the stationary case but would break the follow.

Instead I keep both the rest position and the last offset. If localPosition no longer equals pos plus offset, something else has moved the camera since my last write, so I take its current localPosition as the new rest. Otherwise I reuse the stored rest. Then I write rest plus the fresh offset.

The test should drive a following camera and a stationary one together. Both must sit at the start position first, both must move after the capped stress is induced, and both must land back exactly on it once the shake fades.